Setting up the scheduler to run as a Windows service from the Options dialog does not work here. When a domain, user and password are entered and applied, the dialog says it failed to authenticate the credentials and leaves the scheduler running as a background application. The install should go ahead for the account given, and the service should start on request. Switching back to the background application should remove the installed service. Registering a component from the list should give the registration tool's own report. Scheduling depends on these settings, so they must really take effect.

Today the Options tests pin the failure as correct. With MarsService set to "WindowsApp", choosing optNTService, filling in OFFICE, sched and a password, then pressing cmdServiceApply produces one message starting "Failed to aunthenticate the provided user credentials." The setting stays "WindowsApp". There is no Windows logon to check the account against, so the dialog always refuses. I want the opposite: trust the account given, install the service under it, and let the user start it.

Once the real tools run, the test helpers are too thin. Setting opens a key under LocalMachine, never closes it, and calls GetValue straight on the result. A missing key gives Nothing, so reading a value under it throws instead of returning Nothing. Installutil writes the service key from another process, and a key left open may not show that change. I will wrap the open in a Using block and read with a null-conditional, so a missing key reads as Nothing and each read opens the key fresh. These tools also finish on their own time, after PerformClick has returned. So I will add a small polling helper, Within. It checks a condition every 100 ms for up to 200 tries, then makes one last check. That lets a test wait for an outcome without a fixed sleep.

The install test sets sAppPath to the test's base directory, because the dialog probably looks for installutil and mars.exe beside the program, where the build puts them. It deletes any old MARS key under SYSTEM\CurrentControlSet\Services first. After applying, it waits for ImagePath to appear, then presses cmdServiceStart and records clsMarsScheduler.NTController.Status. The one prompt, "Would you like to open the services control panel?", is answered "No". The test then asserts three things. MarsService becomes "WindowsNT". ImagePath is the quoted mars.exe path followed by " service". ObjectName is OFFICE\sched. The service's mars.exe does not exit on its own here, so the test stops the controller itself and asserts "Running" then "Stopped". That also keeps a stray process from reaching later tests.

The removal test goes the other way. It writes the service key with an ImagePath inside a Using block, so the value is flushed before installutil reads it, and it sets MarsService to "WindowsNT". It then picks optBackgroundApp, applies, and waits for ImagePath to disappear. I check for absence rather than for a message, because how the uninstall is reported may change, while the registry result is what matters.

For component registration, the second item in lsvComponents is selected and cmdRegister pressed. Regsvr32 answers in its own window, so the test waits for a "RegSvr32" title in clsMarsEvent.WindowTitles. It then kills the process by the DLL name, taken from the repository file name with "mars" replaced by "common". The kill runs before the assert, so a failure leaves nothing behind.

The form's code must change to match. The credential check before install probably has to go, and apply probably has to call installutil with the account. cmdServiceStart has to drive NTController, and the background choice has to uninstall. How clsMarsEvent lists window titles still needs a look. Together the tests should pin the stored setting, the service's image path, its account, its run state, its removal, and a visible registration report.